The branch (sucursal) form page in the client does not build. Its render code calls per-field generic helpers to open the text, number, checkbox, enum-selector and date fields, and those helpers do not exist. On top of that, the interior number, exterior number, postal code and contact phone fields are bound as whole numbers, but the address and contact properties behind them hold text.

The form should compile and render again. Those four fields should read and write their values as text. That probably matters most for postal codes and phone numbers that start with zero.

Today the render code of FormularioSucursal calls helpers such as CreateCampoNumero_6 and CreateCampoTexto_18 on a TypeInference class in the __Blazor.Brimezo.Client.Pages.sucursal.FormularioSucursal namespace. The markup names no type argument, so the field's type comes from the bound value. Nothing defines those helpers, so the page cannot compile.

Separately, the calls for Num_int, Num_ext, Codigo_postal and Num_Telefono force the type argument to Int32. The assignment lambdas write __value straight into those properties, and the accessor lambdas return them. If the properties hold strings, which the lambdas will need once the type is String, an Int32 argument cannot type-check. The fix for those four calls is to switch both the helper's type argument and the EventCallback.Factory.Create type argument to String. I will leave the call sites otherwise untouched.

For the helpers, I could rewrite every call site to open CampoNumero<string>, CampoTexto<T> and the rest directly. I would rather keep the call shape the render code already uses and supply the missing class. I want one private Abrir<TComponente> that opens the component, adds each parameter by its sequence number and name, then closes it. On top of that go four small generic shapes: Texto, TextoTipo, Numero and Casilla. Each numbered public method then forwards to the right shape, so the 25 entry points stay one-liners.

A few entry points do not fit the common shapes. CreateSelectorEnum_3 needs the struct, Enum constraint to open SelectorEnum<TEnum>. CreateInputFecha_20 only passes Value and ValueChanged. CreateCasillaVerificacion_23 also passes DisableRipple. CreateCampoTexto_17 receives InputType before Label, so when it forwards to TextoTipo it has to swap the sequence numbers: Label goes with s2 and InputType with s1. Otherwise attributes would be paired with the wrong sequence slots. The parameter names passed to AddComponentParameter ("Id", "Label", "InputType", "ValueExpression", "Value", "ValueChanged", "DisableRipple") must match the component properties exactly, because a wrong name only fails at render time.

Other things still need a look. I need to check that CampoNumero<T> actually handles a string T; it may parse or format assuming a numeric type. The comments above the changed calls still describe Int32 bindings and a field with no null state, so they will disagree with the code until they are updated. The form's ShowModal opens a Prueba component through the modal service, and that component has to exist for the page to build. Several other client pages are also being reconciled so that the project compiles as a whole.

A test should render the form and pin the following down. Typing "01234" as the postal code keeps the leading zero when read back. The phone and both house numbers round-trip as entered, including non-digit characters such as "12-B". A blank interior number no longer becomes 0. The field opened through CreateCampoTexto_17 receives its Label and InputType under the right names. A second check should confirm that the checkbox with DisableRipple and the date field open their components with the expected parameters.